The recent-databases window does not do its job. Its list of databases does not match the one the database configuration window keeps beside the program, and depending on where the program is started it may find no list at all. Picking a database from it also does not really move the program's live connection; work keeps going to the old database. Users need this window to show the same databases the database window knows and to actually switch to the one they pick.

Right now the form loads its buttons from "RecentDb.XML" by a relative path. That path resolves against the current working directory, not the executable folder, so where the program is launched decides what is found. The columns it reads, DB_NAME and DB_SERVER, belong to a list that the database window (SylaTia.frmSqlConfig) does not keep. That window keeps Briterelerpdb.xml beside the program, so I will read that file from Application.StartupPath and use its dbName and serverName columns. Before I rely on those names I still need to check them against what frmSqlConfig actually writes. Button text stays the database name and Tag stays the server, because the click handler writes them to the text file in that order.

The click handler closes the connection, sets ZenbeVia.DB.Dbname and reopens. In the DB layer, SQLCON.ConnectionString is set only while it is still empty, so the reopen keeps the first database. The fix belongs in the DB layer: whenever the connection is not open, SQLCON takes the newest ConStr right before Open. Patching only this form would leave frmSqlConfig's Open with the same fault. Both callers should switch through SWITCHDB, and I still need to confirm that its setter updates the same values that build ConStr. Closing before the switch stays as it is, so the reopen sees a closed connection.

A test should check three things. Buttons come from the file beside the executable even when the working directory is elsewhere. Clicking one writes the server and then the name. After the click the program's connection is really on the chosen database. It should also check that frmSqlConfig's Open moves the connection.